PopupAd carries several readability problems. It has redundant casts, such as wrapping the FindGameObjectsWithTag result in System.Array just to read Length and casting Screen.height to float. It also uses vague local names like gameObject and num, and gameObject hides the component's own gameObject property. Clean these up so the script reads clearly, without changing how the popup behaves.

Today Awake counts the objects tagged "PopupAd" by casting the returned GameObject[] to System.Array before reading Length. That cast does nothing, because the array already has Length. In the interstitial block, a local named gameObject holds the result of GameObject.Find("AdMediation"). That name hides the MonoBehaviour's own gameObject, so a later edit that uses gameObject there would quietly hit the wrong object. In the hiding branch, a local called num stores the new y position and is compared against a (float)Screen.height cast. C# already promotes the int for the comparison, so the cast is redundant.

I'll drop the array cast and the float cast, and rename the locals to adMediation and hidingY. Those names say what the values are. Renaming is better than qualifying with this, because the shadowing goes away completely. Behaviour must stay exactly the same: the duplicate check is still Length > 1, the slide speed is still 1800 per second, the hiding still ends once y passes Screen.height, and the try/catch around SendMessage("ShowInt") is kept. The same tidy-up probably belongs in the sibling scripts, such as Replay's tag check and LabelScreenTitle's casts, so the style stays consistent. No new test is needed beyond confirming the project compiles and the popup still slides off the screen and dedupes the same way.